The account object keeps the panel's address, port and time-out as separate values set by the views. These are never written back into the stored pass-code string, so edits can be lost or drift out of step with what gets saved. The address, port and time-out should always read from and write to that one stored "address,port,timeout" value. The cloud registration also needs the panel's destination path from the Panel row, and nothing exposes it today. Country, the custom-text language fields and the UTC hours also have types that do not match how the views use them.

Today `IPAddress`, `PanelPort` and `TimeOut` are plain auto-properties in the "set by the views" block. They have no link to `m_sTempPassCode`, even though the doc comment on `TempPassCode` says that value holds the panel's network address and port. So the same data lives in two places. A view can change `IPAddress` without `TempPassCode` moving, `m_bDirty` is not set, and nothing guarantees that what is persisted matches what the user typed. The doc also leaves out the time-out, which is the third comma-separated part.

I could keep the auto-properties and sync them by hand when loading and saving. That still leaves two sources of truth and makes every caller remember the sync. Instead I'll make the three properties views over `TempPassCode`. Reading one splits on commas and returns the trimmed part at index 0, 1 or 2. Writing one rebuilds all three parts, replaces the one being set, and assigns the joined string through the `TempPassCode` setter. Going through that setter means the existing change check also sets `m_bDirty` and updates `m_dtLastModified`, and setting an unchanged value does not dirty the object. I'll update the `TempPassCode` doc comment to say "address,port,timeout".

There are edge cases. A pass code with fewer than three parts should read the missing ones as an empty string rather than throwing. Any part beyond the third is dropped the first time one of the properties is set. Setting only the address on an empty pass code gives something like "addr,,", which is acceptable. A null value is treated as empty, and values are trimmed. A value containing a comma would shift the parts, and nothing here guards against that. The split also assumes `m_sTempPassCode` is never null, so I still need to check how it is initialised and loaded.

For the destination, the cloud registration takes the panel's destination from the Panel column `Destinationpath1`. I'll keep the column name as a private constant and read it in the row-loading method the same way as the neighbouring columns: only when `oColumns` contains it and the value is not `DBNull`. The property gets a private setter, since only loading should fill it, and it defaults to `CConstants.EMPTYSTRING` in the constructor like `OrigName` and the others.

The type changes are `Country`, `FirstLanguageCustomText` and `SecondLanguageCustomText` becoming `int`, and `HoursUTC` becoming `double`. The double is probably so fractional offsets fit. Every view or mapper that assigns or reads these will stop compiling or need a conversion, so I have to walk through those call sites. The same goes for any code that relied on `IPAddress`, `PanelPort` or `TimeOut` being independent of `TempPassCode`, for example code that sets both and expects them to differ.

Tests should pin down a few things. Reading each part from "a,b,c", from "a,b" with an empty time-out, and from an empty string. Setting each part updates `TempPassCode` correctly and marks the object dirty, while setting the same value again leaves it clean. Whitespace around parts is trimmed. Finally, loading a row with `Destinationpath1` present, absent, or `DBNull` gives the value or an empty string as appropriate.